The character and location tabs have tests, but they miss two behaviours. One is that turning the "show all attachments" switch off and on again must bring the attachments list back. The other is that after a duplicate location name is rejected and its field cleared, the user must still be able to enter a new location and have its description saved. A regression in either place would go unnoticed, so the tests need to pin both down.

The character test opens tab 4 and checks that llNoCharacters shows. It adds "bob" and types into each detail field. The location test opens tab 5, adds "kitchen" and "attic", and later tries to add a duplicate kitchen. It confirms the OK dialog, asserts that tfLocation is empty, and checks that only one KITCHEN row exists. Neither test touches the attachments show-all switch. Neither shows what happens after the duplicate is rejected. A show/hide toggle can easily leave a list collapsed when it is turned back on. A cleared form after a rejection dialog can leave the screen bound to nothing, or still bound to the rejected row.

So right after adding the first item I check chkShowAllAttachments twice and assert that lstAttachments shows on the character tab and lstLocationAttachments shows on the location tab. The double toggle tests the restore path, not just the first state. At the end of the location test I type "pantry" and then the description "cold", and I assert that the SceneLocation row whose Location is 'PANTRY' holds "cold". That proves the next entry saves to the correct row. Location names are probably stored in upper case, so I still need to look at how they are saved before I rely on a plain equality query. I am adding the same double-toggle check to the board test for its Attachments and Characters sections, so the behaviour is covered the same way everywhere.